On Mono 6.8, the test that logs in and exports from a separate AppDomain with no credentials sometimes takes down the whole test host. The test should run reliably on Mono and still check that no ticket is issued and nothing is exported.

The test creates a child AppDomain whose ConfigurationFile is NoCredentials.config and runs LogInAndExport inside it with DoCallBack. It asserts that "ticket" is null and "exported" is 0, all inside a try block whose finally unloads the domain. On Mono 6.8, AppDomain.Unload sometimes aborts the test host process. That kills the whole run, not just this test, so the problem is the teardown and not the assertions.

The simplest fix is to stop unloading the domain at all and let it live until the process exits. I'll leave a comment saying why, so nobody puts the Unload back. Without the finally there's no need for try, so DoCallBack and the two assertions run straight through. The assertions stay the same and still read the results through GetData. Leaking one small domain per test run is acceptable. If other tests in this file also unload domains, they probably deserve the same look.